In the person list, typing into the filter box stops working properly now that the list shows a remaining runtime ("Restlaufzeit") for each person. That column holds a time span, not text, and the filter breaks on it instead of narrowing the list. The filter should keep working beside that column: typing a name such as "Anna" should leave only the matching people, including people who have no remaining runtime. This matters because the filter is the main way to find a person in a long list.

Today `BestMain_Loaded` passes every bound column that has a header to `FilterColumns`. `BestMainViewModel.Filter` then joins a "column LIKE '*text*'" clause for each of them with OR and sets that as the row filter. `QueryPersons` adds `Restlaufzeit` as a `TimeSpan` column. Once that column has a header in the grid, it lands in the filter list too. A DataView expression that applies LIKE to a non-string column probably fails to evaluate, so the whole filter breaks rather than just skipping that column. The cause is the mix of a typed column with a string-only filter. It is not the filter logic for the text columns.

I can't test the fix through the view or the view model, because neither loads under Mono: the view model holds WPF fields. So the test rebuilds the same path by hand. It reads `BestMain.xaml` from the test assembly's resources, which means the project needs that file embedded under that name. It takes each element whose name ends in "Column" and has both a Header and a Binding, and strips the binding down to its path. It builds a DataTable with the columns `QueryPersons` produces, with `Restlaufzeit` as a real `TimeSpan`. Then it applies the OR-joined LIKE filter. This ties the test to what the grid really exposes, not to a hard-coded list that could drift. The fix has to make sure the set of bound, headed columns gives a valid filter with the runtime column present, and the XAML still needs a look for that.

The test pins down two rows. One has a future runtime and "Anna" nowhere. The other has `DBNull` as its runtime and "Anna" in NAME. Filtering for "Anna" must return only "Beispiel Anna". That covers both a valid filter expression and null runtimes not getting in the way.